For an article whose geometry combis hold more than one photometry, the PDF data sheet should state that the light distribution diagram shows only one part of it. Today that notice does not appear, because photometries found earlier in the article are forgotten, so readers may take the diagram for the whole distribution.

Right now `GetPhotometricGeometries` creates `_photometricGeometryIds` if it is null and then calls `Clear()` on it at the start of every call. Its own summary says the recursive calls inside it empty what was collected before them. So once the walk through the geometry combis finishes, only the IDs from the last call are left. The `Count > 1` check in `AssignNoticeLdc` then rarely holds, probably even for an article with a `PhotometricGeometry` and an `Equipment` carrying a `PhotometryFile`.

I could make the method return its own list, or clear only on the outermost call. The simpler fix is to reset the list in `AssignNoticeLdc`, once per article, just before the collection starts, and drop the `Clear()`. That way IDs never carry over from one article to the next. The null guard can stay as a fallback, and I will rewrite the summary. A test should use one article with photometries 1 and 2 and check that the text of `NoticeLdcPart` appears in the output. It should also render a second article that has only one photometry next to it, so that any IDs carried over from the first article would show up.